The quick-slot bar code does not compile against the current network protocol and game-data definitions. The quick-key type enum no longer has the short names MAGIC, PROTO and UNIQUE, and the item data no longer exposes an EType enum for the pet type. Skill and item drags, along with other windows, use the renamed values. The quick-slot bar needs to build again and keep behaving as before: skill slots show the skill, stackable item slots show by item id, unique items by unique id, and pets show their level.

The refresh routine in QuickWndSet switches on the quick-key type from DB_QUICK_KEY_DATA.Type. It uses NONE for an empty slot, MAGIC for a skill group, PROTO for an item referenced by its prototype id, and UNIQUE for a specific item by unique id. SkillButton is moving to MAGIC_GROUP and ItemButton to ITEM_PROTO when they call SetDrag, so the protocol enum now uses the longer names. The old ones no longer resolve. The same applies to _ITEMDATA_.EType.PET, which the label code uses to decide whether to show "LV" plus the pet level.

The fix is a rename, not a mapping layer. Each case keeps its body and callback: magic_func, proto_func, uid_func, and none_func as the fallback. I map MAGIC to MAGIC_GROUP, PROTO to ITEM_PROTO and UNIQUE to ITEM_UNIQUE, and I leave NONE alone. For the pet check I compare cType directly with _ITEMDATA_.ITEMTYPE_PET. It looks like a byte-typed constant, so the old (byte) cast is no longer needed. I should confirm its type so the comparison does not quietly widen. I should also check that the numeric values of the renamed enum members are unchanged. Saved quick-key data from the server is decoded into this enum, and if the values moved, the slots would land in the wrong branch even though everything compiles.

Some other files, ItemButton and SkillButton among them, are being updated to the new names, and their unused usings are being trimmed. Other users of the old enum names probably need the same pass. For testing: a quick-key record of each type should reach its own handler, an unknown or missing item should fall back to none_func, and a pet item in a slot should show its level. An equipment item with refine above zero should still show "+N", and any other item an empty label.